The account SAS view model carries some small code-quality noise that makes it harder to read and keeps drawing analyzer warnings. The expiry time in the constructor is cast to DateTimeOffset even though the value is already that type. The two protocol getters end in a stray extra semicolon. The method that builds the SAS link names its policy variable with an unclear abbreviation. I want these cleaned up with no change in behaviour: the same default 24-hour expiry, the same protocol checks, and the same token generation.

Right now the constructor sets SharedAccessExpiryTime with an explicit cast to DateTimeOffset. But DateTimeOffset.UtcNow.AddHours(24) already returns a DateTimeOffset, so the cast does nothing. The getters that check HttpsOnly and HttpsOrHttp each end their return with "; ;". That is an empty statement the compiler accepts and flags. The method that builds the link creates a SharedAccessAccountPolicy named safp and passes it to Storage.GetAccountSAS. The name is unclear and makes readers stop for nothing.

None of this is a bug, so I'm keeping the fix textual. I drop the cast, drop the extra semicolons, and rename safp to policy where it is declared and at its single use. I'm not touching the protocol logic. The null handling stays as it is: a null protocols value makes the HttpsOnly getter false and the HttpsOrHttp getter true. The bitmask comparisons stay too. I also leave the initializer's properties and their order alone. The comment saying the expiry is computed once at construction still holds, since the assignment stays in the constructor.

The rename is local to one method, so nothing else in the file refers to safp. The project should be checked for other references, but probably there are none. The cast removal only matters if SharedAccessExpiryTime is declared as a nullable DateTimeOffset. Even then, the implicit conversion covers it, so the stored value is the same. A test would pin down that a new view model has an expiry about 24 hours after creation. It would also check that both protocol getters return the same values as before, for a null protocol and for each explicit protocol, and that generating the link still passes the current settings to GetAccountSAS.